The boolean passed to the merge routines for player settings and stat trackers is called `overwriteDelta`. That name only describes one mechanical side effect, so it is hard to tell at a call site why local data passes true and network data passes false. What the flag really says is whether the source copy is the latest one, and the comment at the local merge already puts it that way. The parameter name should carry that meaning, and every caller should read consistently with it. Merge behaviour must stay exactly as it is.

Today the persistence code merges three things: player settings, stats and challenges. Local data is merged first, with `overwriteDelta: true`, under a comment saying it is the latest copy. Every network merge passes `overwriteDelta: false`, both on the path that resets `Stats` and `Challenges` before merging and on the path that merges on top. Inside `StatTracker.Merge`, a true value makes the target take the source tracker's delta through `SetDelta` and drop its own unsent amount. A false value adds the local delta back on top of the source value. In `PlayerSettings.Merge`, a true value copies the source level's `DeltaAttempts` and `DeltaTimeSpent` over the target's. A false value zeroes those counts on the added level's shared instance so they are not reported again.

The problem is naming, not behaviour. `overwriteDelta` tells a reader what happens to the unsent counters but not when a caller should ask for it. The real rule is that the source is the most recent copy, so its pending deltas are the true ones and nothing should be sent twice. Renaming the parameter to `setToLatest` on both `Merge` methods matches the language already used at the call site. It also lets a reader of the persistence code see the intent without opening either merge routine.

I considered a bigger change, such as an enum for the merge source or separate local and network merge methods. But there are only two states, the flag already drives the right branches, and `ChallengeMaker.Merge` takes no flag at all. A rename keeps the change small and leaves no chance of altering the delta logic. The conditions in both routines keep the same polarity, with `if (setToLatest)` and `if (!setToLatest)` where the old checks stood, so no branch is inverted.

All callers use named arguments, so in C# every call that still says `overwriteDelta:` stops compiling once the parameter is renamed. That forces me to update each call in this persistence class: the local merge and the four network merge paths. Other callers elsewhere in the project, tests included, probably exist and still need a look. The compiler will catch any that use the named form, but positional callers will compile silently and simply keep working. The inline comments inside both merge routines still say "With overwriteDelta" and "Without overwriteDelta". They now refer to a name that no longer exists and need a follow-up look so they do not mislead.

Since no behaviour changes, tests should pin down that the outcomes are the same as before the rename. Merging with true should leave the target's stat delta equal to the source's and level delta counts copied from the source. Merging with false should keep the local stat delta added on top of the source value and zero the source level's delta counts. The local-then-network load order should still send each unsent count exactly once.